In the batch convert trade screen, picking a different security recalculates the sell amount using the Stock Connect exchange rate left over from the previous security. This gives wrong amounts or values when switching between HK Stock Connect and other stocks. It can also fail when that rate is zero. The recalculation should always use the current security's rate and settings.

In the stock-change handler, after setting nudSellAmount.Increment to the new lot size, the code calls nudSellAmount_Leave before CheckContainsHKT. The existing comment even admits this: the Stock Connect rate it reads is the one from the previous pick. So the amount is rounded and the value recomputed against a stale exchange rate. I move CheckContainsHKT ahead of nudSellAmount_Leave so the rate matches the current security. I also reset _orderInEntity.SellAmount to 0 before the leave handler runs, so the old security's stored amount is not carried into the new calculation. Simply refreshing the rate afterward would still leave one stale computation behind, so reordering is cleaner.

Once the HKT check runs first, the rate can be zero, probably when the rate fields are empty or not yet loaded. The balance-to-amount path divides by exchangeRate, which would throw on decimal division by zero. I guard it so the amount becomes 0 when the rate is 0.

Tests should cover two cases. First, switching from a non-HKT stock to an HKT stock uses the new rate. Second, a zero rate yields amount 0 without an exception.